When Connect fails because BeginConnect throws, the handler passed in stays subscribed to ConnectEvent. It then fires unexpectedly on a later successful connect. A failed call should leave no subscriber behind, so the caller can retry cleanly without duplicate or stale callbacks.

Today Connect adds the caller's handler to ConnectEvent and then calls BeginConnect inside a try. AsyncConnect is the only place that invokes ConnectEvent and then clears its subscribers, and it only runs when BeginConnect succeeds. When BeginConnect throws, the bare catch returns false and the handler is left attached. A caller that retries, which is likely after a false return, ends up with its handler registered twice. A later successful attempt then fires both the old handler and the new one. The fix is to unsubscribe the handler in the catch before returning false.

I considered subscribing only after BeginConnect succeeds. That risks the callback arriving before the handler is attached, so removing it on failure is the safer ordering. Removing a null handler is harmless. The doc comment needs to say the handler is taken off if BeginConnect throws. A test should make BeginConnect fail, then make a successful Connect, and check that the first handler never fires.